When a Nómina 1.2 receipt has several OtroPago entries, each one's SubsidioAlEmpleo and CompensacionSaldosAFavor data is filled from every such element in the whole document, not just the ones nested inside that payment. A payment with no subsidy can show another payment's subsidy, and amounts appear duplicated across entries, which breaks the audit figures. Each OtroPago should carry only the subsidy and balance-compensation data nested under it. Documents whose loaded data does not keep that nesting should still be read as they are today.

Inside the loop over other payments, the current row is probably `op`, the OtroPago row. For SubsidioAlEmpleo and CompensacionSaldosAFavor the code walks `Ds.Tables[...].Rows` directly, so every row of those tables is turned into a `SubsidioAlEmpleoEntity` or `CompensacionSaldosAFavorEntity` for every payment. With one OtroPago that is harmless. With two or more, each payment receives all the subsidies and compensations in the document. The cause is that the child table is read flat and the parent link is ignored. When the DataSet is loaded from the XML, nested elements are usually linked to their parent through a nested DataRelation, and that relation is what I need to follow.

I'd rather not filter by hand on the auto-generated `OtroPago_Id` style column. Its name depends on how the schema was inferred. Looking up the relation on `op.Table.ChildRelations` whose `ChildTable` is the target table and calling `GetChildRows` works whatever the key columns are called. I'll put this in a small private static helper and use it at both loop sites. If no relation links the two tables, the helper returns every row of the child table, which keeps today's behaviour for DataSets built without nesting instead of silently dropping data. If more than one relation matches, it takes the first. The helper uses `IEnumerable<DataRow>` and `Cast<DataRow>()`, so I still need to confirm the file imports System.Collections.Generic and System.Linq.

A test should load a receipt with two OtroPago elements, only one of them holding a SubsidioAlEmpleo and only the other holding a CompensacionSaldosAFavor. Each payment should end up with exactly its own child, and the other payment should have none. A single-payment receipt should come out unchanged.